In the cross-section form, typing a PK that is not a number (for example "abc") and pressing the draw button should do nothing: no cross-section should be stored, and no PK should be recorded or reordered. Also, when a new cross-section is added between two existing PKs, zones that have their own material should get correct excavation volumes, both at the new PK and at the next one. Today a bad PK can leave traces in the stored profiles, and volumes near an added section may not follow the zones' own areas.

In frmPerfilesTrans, the call to OPerfil.InsertaPerfilTrans sits after the If block that checks the PK. A comment there notes that it also runs when the PK text is not numeric, passing an empty cPerfilesT with bExisteix False. So an invalid PK still goes down the insert path. I want the insert to run only when a real cross-section has been calculated and drawn, so I am moving it inside that block. Skipping it for bad input is better than guarding inside InsertaPerfilTrans, because the form already knows whether it has a valid section.

The volume part concerns sections read back from PerfilesTrans. cPerfilesT loads ZMax, VolExcavacion and VolRelleno for each layer but not IDMaterial. When a new PK forces the neighbouring volumes to be recalculated, the loaded layers probably lose their material. Zones with their own material (indexes 2 and 3 here) may then not pair correctly with the same zones at the adjacent PK. Reading IDMaterial when loading should fix that. I still need to check how the recalculation matches layers between PKs.

For the test in MenuJobsTests, I type "abc" into cbxPK and press cmdDibujarPerfilPK before the valid "82,5". The existing assertions then show that the bad entry left nothing behind: TAB_PerfilesTrans_pks holds only "2:82.5", and Orden still runs 1 to 6. I also add a trapezoid check. For each zone 2 or 3 at a pk above 80, VolExcavacion must equal the pk gap times the mean SExcavacion of that layer and the layer at the previous pk, within 0.001. That gives exactly four rows, two zones at each of 82.5 and 100.